The device properties page polls the connected network every few seconds with a background timer, and it misbehaves. If a scan takes longer than the interval, polls pile up and run at the same time. If a poll throws or the window closes mid-poll, the exception goes unhandled. Leaving the page and coming back leaves the header without live updates. Polling should run one poll at a time, survive a failed tick, and resume when the page is shown again.

Right now the Loaded handler creates a System.Threading.Timer whose async callback awaits _svc.GetConnectedAsync and then calls Dispatcher.Invoke to update the header. Unloaded disposes the timer. The _started guard returns early on the next Loaded, so navigating back never recreates the timer, and the header goes stale. I'd rather pause the timer with Change(Infinite, Infinite) on Unloaded and re-arm it at the start of Loaded. On the first load _timer is still null, so the null-conditional makes that call a no-op. Recreating the timer would mean dropping or reworking the _started guard, which also protects HighlightNav and the other one-time setup.

The callback is async void. A timer does not wait for it, so a slow scan lets ticks overlap, and a throw from the scan or from Invoke after the window is gone has nowhere to go. I'll add an int flag, _ticking, taken with Interlocked.Exchange so a tick returns at once if one is still running. I'll wrap the body in try/catch so a failed tick is simply skipped and the next one retries, and clear the flag in finally. ConnectedPage and AnalyzePage get the same guard. A test should show that a scan slower than the interval produces no overlapping calls, that a throwing scan doesn't stop later ticks, and that updates resume after an unload followed by a load.